The connectivity check always pings the same two public addresses before falling back to the HTTP canary. On networks that block or filter those addresses, or where users would rather ping their own upstream host, the check wrongly reports "offline" or measures latency to the wrong place, and nothing can be changed without rebuilding. The addresses the check pings, and their order, should be configurable in the settings. The defaults should behave exactly as today, and an invalid address should be rejected when settings are validated, not discovered when the probe runs.

Right now `CheckInternetAsync` hard-codes its chain. It parses one fixed address, pings it, and returns that ping's result with its latency if the ping answers. If not, it pings a second fixed address and returns reachable with no latency if that answers. Only then does it fall back to the HTTP GET against the canary URL and compare the body. `ProbeAsync` starts that chain, runs `CheckDnsAsync` alongside it, and takes only a cancellation token, so callers have no say in which hosts get pinged.

The fix is to pass the addresses in. `ProbeAsync` gets a string parameter and forwards it to `CheckInternetAsync`. The connectivity monitor service passes `cfg.InternetProbeAddresses` from the settings it already reads on each cycle. In `CheckInternetAsync` the first entry keeps the old first address's role: its ICMP result is returned as is, with latency, because that latency is what the service publishes as internet latency when the internet is reachable. Every entry after it is tried in order and only signals reachability with null latency, the same way the second address does today. The HTTP fallback stays where it is. The default value keeps the current pair in the current order, so an untouched install behaves the same. I'll reword the class and method comments to say "the setting's addresses" and give the old pair as the default. The loop variable keeps an unclear name that no longer fits every host, so it's worth renaming while I'm in there.

I'm keeping the setting as one comma-separated string, not a list. The configuration binder appends a file's list items to the defaults rather than replacing them, so a user who set their own list would still ping the defaults too. A single string replaces cleanly. The cost is that parsing falls on me: I split on commas and trim each entry before `IPAddress.Parse`.

The edge cases come from that parsing. A trailing comma or an empty string yields an empty entry, and `IPAddress.Parse` throws on it. Hostnames are not accepted at all, only IP literals. Rather than making the probe tolerant, I'll have `SettingsGuard.IsValid` require that every trimmed entry passes `IPAddress.TryParse`, with null failing, so a bad value is turned away before it ever reaches the probe. With a single entry, the skip-one loop does nothing and the chain goes straight to HTTP after the first ping, which is fine. That change also needs a `System.Net` import in the guard.

While I'm in this file, the comment I'm putting on the stream line notes that net48 has no token overload and no IAsyncDisposable, so I'll write those calls in the forms it has. The body read becomes a plain `using`, and `ReadAsStreamAsync` takes no token. The reader fills the char array by offset and count, with `WaitAsync(ct)` on top to keep cancellation. `Dns.GetHostAddressesAsync` drops its token and relies on the existing `WaitAsync` timeout and token. I still need to check that `WaitAsync` is actually available on the older target. Probably a shim provides it, but I haven't confirmed that.

Tests should pin down the validation. The default string is valid. Trimmed, spaced entries are accepted. Empty strings, trailing commas, null, and hostnames are rejected. For the probe, with a fake or local target, only the first address should supply latency, later addresses should give reachable with null latency, and order should be respected. If the probe can't be faked easily, the guard tests plus a check that the default string equals the old pair are the minimum.